The new merge-field dialogs and template designer need shared definitions that the common module does not have yet. One is the set of merge-field formats whose names are stored in templates. The other is the message a page receives when asked whether it holds unsaved changes. Without them these pieces cannot agree on names.

The common module already holds shared enums such as WarningType. It has no list of merge-field formats and no way to express a "do you have unsaved changes?" query. The new text-properties dialog reads the "f:" entry from a field's first parameter and selects it in a format combo. That stored string has to match a known name exactly. So I am adding a FieldFormat enum whose member names are the persisted strings: NoFormat, Trim, the case and date variants, the currency ones, the gender pairs and so on. Since templates store the names and not the values, renaming a member would break existing templates. That includes the oddly spelled Numercic, which I am leaving as is, so the enum needs a comment saying so.

I am also adding DirtyControls with a single CheckDirty member. The application can send it to a page that tracks mbDataChanged_ to ask whether there are unsaved edits. Keeping it an enum leaves room for more messages later. A test should round-trip each FieldFormat name through ToString and parsing, so the stored names stay stable.